Tidy up a few spots in the DocConverter form code that carry leftover clutter. There is a local that captures a started process but is never read, a thread delegate built in three steps through a throwaway variable, and the Word Open calls build their argument array under a misleading "save" name before aliasing it. The goal is clearer code that compiles without unused-variable warnings and behaves exactly as it does now.

Right now the helper that launches a process with "-silent", no window and a hidden window style assigns the result of Process.Start to a local p that nothing reads. That is probably what draws the unused-variable warning. Starting the wait-dialog thread declares a ThreadStart Ts, sets it to null, then assigns new ThreadStart(Start) before passing it to new Thread. In both places where Word's Documents.Open is called through InvokeMember, a one-element array named saveParams gets the source path and is then aliased as openParams. The "save" name suggests a save step that does not happen at that point.

I'll call Process.Start(psi) without keeping the return value, build the thread inline as new Thread(new ThreadStart(Start)) and store it in Thr as before, and fill openParams directly with tb_docSource.Text. I'm keeping the explicit ThreadStart wrapper and the reflection-based InvokeMember calls rather than switching to method-group conversion or typed interop, so the change stays purely cosmetic. The arguments, the flags and the order of calls do not change, so there is nothing new to test. A quick check that both conversion paths still open the source document, that the wait dialog still appears during conversion, and that the build has fewer warnings is enough.